Scripts cannot use several game types because the engine never registers them. Today "a2414" (the game-state event), "a149" (the game definitions holder), "a1600" (the notice manager) and its singleton form "Singleton<a1600>" fail to resolve: their registrations in ScriptBridge sit commented out. Script code that handles game-state events, reads game definitions or shows notices through the notice manager singleton therefore breaks. These four should be available to scripts under exactly those short names, like the types registered next to them, so the scripts that rely on them work again.

ScriptBridge builds the script engine's type table with a long run of this.Engine.RegType calls. Each call wraps a C# type in TypeDescriptorFactory.Create along with the string that scripts use to refer to it. The comments in that code say game types get short names and that scripts know them only by those strings. Four of these calls are commented out right now: GStateEvent as "a2414", Game.Common.GameDefine as "a149", Game.NoticeManager as "a1600", and Singleton<Game.NoticeManager> as "Singleton<a1600>". Since they never run, the engine has no entry for those names, and any script that uses them fails to look them up.

The fix is to turn those four registrations back on where they already sit, keeping the types and strings they already spell out. I could add them somewhere else, such as the TypeRegistry.RegType(this.Engine) path, which also hands the engine to other registrars. But these four are already written in their intended slots next to related types, and moving them would only scatter the table. The names must stay byte-for-byte as they are, because scripts match on the string. That matters most for "Singleton<a1600>", where the comment notes that a closed generic is named with the inner type's short name inside the angle brackets. The singleton entry probably also relies on "a1600" standing for the same type, so I want to restore both together.

One thing still needs checking. If some other registrar, such as RegisterDialogTypes or the later registrar calls, already registers any of these types or names, enabling these calls could collide. I don't know how the engine treats a second registration of the same name, so I should search for "a2414", "a149" and "a1600" before relying on this. It is also worth confirming that GameDefine and NoticeManager can be described by TypeDescriptorFactory at all, since a problem there may be why they were commented out.

A test should build the engine through ScriptBridge and check that all four names resolve to the expected C# types, including the generic singleton. It should also run a small script that accesses the notice manager through Singleton<a1600> and handles an a2414 event, so lookup is proven at runtime and not just at registration.